The competition result screen has three problems. A matching jewellery piece is never counted, because the shown jewellery's brand and index count from 0 while the player's count from 1. A perfect match (all six) adds 100 to the reward shown to the player, but those coins never reach the saved balance. The victory sound also plays even when the player has turned sound off. Matching jewellery should count, the perfect-match bonus should be paid and saved, and the sound setting should be respected.

In CompetitionResult the jewellery check compares sponeJewleryBrandnumber with playerJewleryBrandNumber, and sponejewleryindexnumber with playerJewleryIndexNumber, directly. The shown jewellery counts from 0 and the player's pick counts from 1, so the two never line up and the sixth match is never credited. I could shift the player's numbers down instead, but the player-side values are probably used elsewhere. Adding one to the shown side here keeps the fix local to this comparison, and I record the offset in the comment.

When matchednails is above 5, the branch adds 100 to noofcoins, which only feeds the reward text. AppController.No_Of_Coins is never touched, so the bonus is displayed but never paid. The per-match code earlier in this method already adds to No_Of_Coins. The bonus branch should do the same: add the 100 to No_Of_Coins, then write "totalCoins" to PlayerPrefs and save, so the balance survives a restart. Both victory branches call audio.Play() with no check. I'll gate each call on AppController.isSound. The defeat branch still needs a look for a sound call of its own.

A test should put the player in a state where the five nails and the jewellery all match, with sound off. Starting from 3000, it should then check three things. The saved total must rise by 400, which is six matches at 50 plus the 100 bonus. The label must read "You have a perfect match. \n\n You have been awarded 400 coins". The screen's audio must not have played.